When a FHIR patient bundle arrives with an empty entry list, or with a patient resource whose identifier list is empty or missing, the mapping to PatientDto throws instead of returning null. It should return null in those cases so callers can treat the bundle as "no patient found" rather than crash.

Right now the guard in Map checks for a null source and a null entry, then indexes with entry[0] and identifier[0]. The null-conditional operators only protect against null elements. They do nothing for an empty list, which throws an out-of-range exception. A null identifier list also throws, because there is no ?. after identifier and the code indexes it directly. The comment above the guard even says an empty entry or identifier list throws. Using FirstOrDefault() on both collections gives null for an empty list, and adding ?. after identifier covers the case where it is missing. Both then fall through to IsNullOrWhiteSpace and return null. This needs a using for System.Linq, and the comment should be updated to describe the new behaviour.

Tests should pin down that Map returns null for an empty entry list, an empty identifier list, a null identifier list, and a whitespace value. A valid bundle should still map. I still need to check whether later code in Map indexes entry[0] or identifier[0] again, since the guard now protects those reads.